The NFC-e point-of-sale form no longer builds against the shared model and business layers it uses. Screen-state and delivery-type enum members have new names. Several sale-item and discount operations take extra arguments. The type-selection and extra-info dialogs expose their results under different names. The selection enum now lives with the quick-sale module. The form should build again and behave exactly as before: the idle and sale screens, item entry, removing the last line, general discount and surcharge on products, and opening DAVs, invoiced sales and pre-sale cards.

The form tracks which screen it is on with `telaAtual`, typed `Modelos.Enums.TelaPDV`. It compares against `TelaLivre` for the idle screen and `Atendimento` for an open sale. Those members now exist as `Principal` and `Secundaria`. I rename every use: the field initialiser, `ConfigTela` and its assignments, `Novo`, the item-confirm path, `Sair`, and the guards on the function keys. This is a one-to-one mapping. I keep each guard's sense exactly, so an `==` stays `==` and a `!=` stays `!=`. Otherwise a key that only works from the idle screen could start working mid-sale. `EntregaTipo.Retirado` is handled the same way and becomes `RetiradaImediata`. That covers `RegistrarTipoEntrega` and the two `ItensComRetirada` checks that decide whether `frmAtendimentosConfItens` appears when a DAV or invoiced sale is opened.

The BLL calls need more care. `IncluirItem` now takes two more booleans, and I pass `false, false` at both call sites. `AplicarDescontoGeral` and `AplicarAcrescimoGeral` now take a `TipoItem` and two booleans before the optional value. I pass `TipoItem.Produto` and `false, false`. That matches what the screen already assumes: its comments and its recalculation touch only product lines and leave services alone. `AbaixoPrecoMinimo` gets `TipoItem.Produto` too, so the minimum-price check covers the same lines the discount hits. `ExcluirUltimoItem` needs a second argument, and I pass `0`. I still need to check what these booleans and that `0` mean in the BLL. My guess is that `false` and `0` mean "no extra behaviour" and "no filter". If either one switches on something the PDV never did, such as a different sequencing of the last line, I pick the value that keeps the old behaviour.

I do not wrap these calls in PDV-specific helpers. The arguments are few, and naming them at the call site shows directly what the PDV asks for.

The dialogs have also changed. `frmAtendimentoItensInfoAdic` now exposes the edited item as `ItemAtend` instead of `item`. `frmSelTipoAtend` exposes `cancelado`, `seltipo` and `numCartao` in lower case. The odd casing is unclear, but those are the names the form must read. `SelTipoAtend` now sits in `GENOMA.UserVendaRapida` and has DAV, PreVenda, TelaPreVenda and Faturado. It needs a `using` for that namespace. The form only branches on Faturado, DAV and PreVenda. TelaPreVenda has no branch here, so it probably falls through to the code after the branches. I need to check whether that path is reachable from this dialog in the PDV.

The `Config` alias to `GENOMA.Modelos.Util.Config` goes away, and a static import of `Util` takes its place. This matches the other PDV forms (`frmCaixaAbertura`, `frmSangriaSuprimento`). Bare `Config` keeps resolving. The existing `Util.UsuarioAtual` references still resolve through the `GENOMA.Modelos` import. I need to make sure no other `Util` member now clashes with a local name in this form.

For tests, the build is the first gate. After that I want manual or automated checks that pin down a few things. Confirming an item on the idle screen opens consumer lookup and switches to the sale screen. A function key guarded to the idle screen, such as sangria or reopening, does nothing during a sale. Removing the last line is refused for DAVs and invoiced sales but works otherwise. A general discount or surcharge changes product lines and leaves services as they were. Opening a DAV with `ConfItens` on still shows item confirmation when there are items to pick up. A pre-sale card number still loads through `CarregarPorNumero`.